The switch statements that turn a weighting roughness method into its calculator, and a catalog conduit shape into the internal conduit shape, still use the old member names of `WeightingRoughnessMethod` and `CatalogConduitShapeEnum`. Those names have changed, so this code no longer lines up with the enums and the build probably breaks here. Please bring these references up to date so the project compiles again. Every weighting method and every catalog shape should keep resolving to exactly the same calculator or conduit shape type as before, so that hydraulic results do not change.

Two switches here depend on enum member names. The first maps a `WeightingRoughnessMethod` to a singleton calculator: Colebatch, Cox, Horton (to `Hortons.Instance`), ImprovedLotter, Lotter and Pavlovskii. Any other value leaves `weightedRoughnessMethod` null, as the comment above the switch says. The second maps a `CatalogConduitShapeEnum` to a `ConduitShapeEnum`, with one return per case. Both are plain lookups, and right now they still name enum members that, as far as I can tell, have been renamed.

The weighting methods now all end in `Method`, so Colebatch becomes `ColebatchMethod`, Cox becomes `CoxMethod`, and so on. The catalog shapes were renamed less regularly. `BasketHandle` becomes `BasketHandlePipe`, `CatenaryArch` becomes `CatenaryPipe`, `IrregularClosed` becomes `IrregularClosedSectionPipe`, and `Parabolic` becomes `ParabolicChannel`. `Rectangular_closed_conduit` becomes plain `Rectangular`, `Rectangle_Round_Bottom` becomes `RectangularRoundBottom`, `Rectangular_Triangular` becomes `RectangularTriangularBottom`, and `Semi_Elliptical` becomes `SemiEllipticalPipe`. Several members keep their names and need no edit: `Box`, `Circular`, `Irregular`, `Modified_Basket_Handle`, `Arch`, `Power`, `Rectangular_open_channel`, `SemiCircular` and `Trapezoidal`.

I will only swap the case labels. The right-hand sides stay exactly as they are: `Rectangular` still returns `RectangularChannelType`, `CatenaryPipe` still returns `CatenaryConduitType`, and so on. I could instead add the old names back into the enums as aliases so this file compiles unchanged. But that leaves two names for every value and hides the rename from everyone who reads this code. Following the new names directly is simpler, and it keeps this file consistent with whatever now defines the enums.

There are a few edge cases to think through. `Rectangular_closed_conduit` now becomes `Rectangular`, while `Rectangular_open_channel` keeps its name, and both still return `RectangularChannelType`. I need to make sure `Rectangular` really is the closed-conduit member and not some new catch-all. If it shares an underlying value with another label, the switch will fail to compile with a duplicate case. The rename `CatenaryArch` to `CatenaryPipe` is also worth checking: there is a separate `Arch` case, and I must not confuse the two. I should also confirm the underlying integer values did not shift with the rename. If these enums are persisted or exchanged numerically somewhere, a reordering would silently change which branch runs. That needs a look at the enum definitions and any serialization, but it is beyond what this file decides.

No other logic here needs to change. The null default for unmatched weighting methods stays as it is, and so does the surrounding control flow. If other files still use the old names, the compiler will report them. Nothing else in this file appears to need attention for this rename.

Tests should pin the full mapping table. For every `CatalogConduitShapeEnum` member, the returned `ConduitShapeEnum` should match what it was before. This applies especially to the renamed ones and to both rectangular variants landing on `RectangularChannelType`. For each of the six weighting methods, the resolved `weightedRoughnessMethod` should be the expected singleton instance, such as `Hortons.Instance` for `HortonMethod`. A value outside the six should still leave it null.